The intro has to write `Gameplay.Gameplay` to reach the gameplay component, because the class sits in a namespace with the same name. The box-art enum's name also breaks the project's naming style. Code should refer to `Gameplay` plainly, the enum name should be consistent, and behaviour should not change.

The intro currently picks the player's diffuse texture by comparing `PlayerInfo.BoxArt` against `PlayerInfo.BoxArtEnum.Boy`: Boy gets the boy texture and anything else gets the girl texture. When the intro finishes, it adds `new Gameplay.Gameplay(core)` to the core's components. The doubled name is needed because a `Gameplay` namespace and a `Gameplay` class share a name. From inside `Hideout.Intro`, a bare `Gameplay` probably binds to the namespace. I want the class to live directly in `Hideout`, so a bare `Gameplay` resolves to the type from here and from the menus. A using alias would hide the clash but keep it, so I am not using one. At the same time I am giving the box-art enum a `Type` suffix, like other nested enums such as `GameOverMenu.GameOverReasonType`.

Every other reference has to follow. `ConfirmationQuitMenu` takes a `Gameplay`, and the new pause and submit-score menus already use the plain name. Any other use of the old enum name still needs a look. The texture choice and the fade-out handoff stay exactly as they are. A check should confirm three things: the project builds, Boy still maps to the boy texture and every other value to the girl texture, and closing the intro still adds a working `Gameplay` component.